When a meter's parameter data is loaded into the meter-information view model, any linearization or meter-factor value that the new data set lacks keeps its value from the meter loaded before. The screen can then show forward/reverse flow points, error values or meter factors that belong to a different device. Worse, resetting or updating the meter factor can crash when the meter factor was never loaded. Loading a meter should reflect exactly what that meter provides: entries it does not supply should appear empty. The meter-factor reset and update actions should quietly do nothing when no factor exists, not fail.

The method that fills this view model from the `source` dictionary reads the linearization mode into `Linearization.Source`. It uses `record?.ValueList`, so a missing mode already becomes null. The other values work differently. `ForwardValues`, `ReverseValues`, `ForwardErrorValues`, `ReverseErrorValues` and `MeterFactor` are each assigned only inside an `if (source.TryGetValue(...))`. When a key is missing, the property is left alone and keeps whatever the previous load put there. That is how values from one meter show up on another.

To fix it, every one of those properties has to be assigned on every load. I'll turn each guarded assignment into a conditional expression: the record's `ValueList` when `TryGetValue` succeeds, null when it does not. This matches what the linearization mode already does.

I could instead assign an empty collection when the key is missing. But the mode already uses null for "absent", and I don't know what the property setters do, such as wiring up `ForwardValuesOnCollectionChanged` handlers. A fresh empty collection could behave differently from "no data" in ways I haven't checked. Null keeps the meaning plain: the meter has no such parameter.

Once `MeterFactor` can be null on purpose, every place that reads it needs to handle that. `ResetMeterFactor` and the update paths all check `MeterFactor.Count > 0` or `> 1` before indexing, and each of those would throw on null. I'll change those checks to `MeterFactor?.Count > 0` and `MeterFactor?.Count > 1`. In C# a lifted comparison with null is false, so the block is skipped and the index is never touched. That covers the combined update, the forward-only update and the reverse-only update. The validation messages such as "Invalid reverse value" and their early returns come before these checks, so they behave as they do now.

I haven't changed the forward, reverse and error-value collections anywhere else in this method. I still need to look at their property setters and any other readers, such as the collection-changed handlers or the code that builds the chart or table. Those probably subscribe or unsubscribe events, and they must accept null. If a setter blindly attaches a handler to the new value, it will now fail on the "missing key" path. The bindings in the view should also tolerate a null items source, which WPF generally does.

For tests, I want a load with every key present followed by a load with the meter-factor and linearization keys absent. After the second load, all five properties should be null rather than holding the first meter's lists. I also want `ResetMeterFactor` and the meter-factor update commands to run without throwing when `MeterFactor` is null. A one-element factor list should update only index 0, and a two-element list should still get both entries written in "F4" format.